When parameters are added in the parameters editor, the check for an existing parameter with the same name no longer fits the parameter service's lookup. It has to find any existing parameter by short name, of every type, so users get a conversion offer instead of a duplicate.

For each incoming parameter, the editor currently calls ChemicalServices.Parameters.GetParameter with key: p.Name and ParameterType.Any. The lookup now appears to take the name as shortName, and ParameterType.All is probably the value meant to cover every parameter type. The present call therefore likely no longer builds, or no longer matches by the right field. The fix is to pass p.Name as shortName and search with ParameterType.All. I do not want to narrow the type. As the comment says, Modeled parameters are hidden but still reachable, and a Modeled match must be found so the code can send it to creation rather than to conversion.

I also need a KnownFields alias that points at the Chemistry data namespace. Probably both imported namespaces now declare a KnownFields, which makes the unqualified name ambiguous in this file. Other callers of GetParameter still need a look.

A test should check three cases. A name that matches a non-Modeled parameter should bring up the conversion offer, and declining it should skip that parameter. A Modeled match or no match at all should go on to creation.